Several files in the DeviceUI project carry using directives they no longer need, including stray WinForms visual-style and third-party skin namespaces in a WPF file. This clutters the code and hides real dependencies. I want the dead imports gone with the build and behaviour unchanged.

This file imports several namespaces it probably no longer uses: AduSkin.Controls.Metro, DeviceUI.Model, DeviceUI.Themes.ColorPicker, MacrosDriver, System.Threading and System.Windows.Input. It also has static imports of DeviceUI.KeyboardViewModel, the nested RapidTriggersHandle, and System.Windows.Forms.VisualStyles.VisualStyleElement.TextBox. The WinForms one stands out in a WPF file. Its members share short names with WPF types, so it probably only adds noise and risks ambiguity. I keep the imports that still resolve names, such as DeviceUI.SDK, DeviceUILibrary, the WPF media namespaces and the static DeviceApi_KeyCollaboration_Case import.

The risk is hidden uses. A static import can supply unqualified nested types or members. A namespace can supply extension methods that never appear by name. So I remove these imports and rely on a full build to catch anything still needed. Any break gets fixed with a qualified name, not by restoring the import. The same pruning applies to the sibling files. The check is a clean build with no new ambiguity errors and unchanged runtime behaviour in this file.